Two faults in the customer screen's key handling. The customer name labels get fresh fonts on every keystroke, and the old ones are never released, so a long session keeps piling up font handles. Separately, pressing the numeric-keypad + or − on the due date should move it one day from the date shown. When the editor's value does not print as dd/MM/yyyy, for example because it carries a time, the date jumps to a day near the earliest possible date instead. Both should just work.

The handler that sets the first and last name captions also picks the label font by language. Arabic gets Tahoma 7 bold, and other languages get Tahoma 8 bold. A new Font is assigned to lblCustomerFirstName and lblCustomerLastName each time, and the code runs on every keystroke. The replaced fonts are left for the finalizer, which holds GDI handles far longer than needed. I'll keep a reference to both current fonts before the language branch and dispose them once the new ones are assigned. I still need to check whether these labels have their own font set or inherit it from the form. If they inherit it, disposing the first "old" font would dispose a shared one, so that needs a look before relying on this.

In the date key handler, dDate is filled by DateTime.TryParseExact on txtDate.EditValue.ToString() with "dd/MM/yyyy" and the invariant culture. The return value is ignored. EditValue is usually a DateTime, and its ToString includes the time, so the exact parse fails and dDate stays DateTime.MinValue. The ± step then counts from that. I'll keep the exact format as the first try and fall back to DateTime.TryParse, which uses the current culture, when it fails. That handles the DateTime case without giving up the typed-string format. If both parses fail, dDate is still MinValue, so this does not cover text that neither parse accepts.

A test should take the date shown, send Keys.Subtract to txtDate_KeyDown, and check that the date is now one day earlier. That pins down the stepping from the shown value.